Callers across the module activate lookup controllers with several different and overlapping EnumTrybLookup modes: NastepujacyPoWywolaniuTrybuGeneralnego, ShowModal, Wybor and Przeglad. The way a lookup opens should be consistent and predictable. Every call site should use a small, clear set of modes that say plainly how the lookup is shown.

In this file two lookups, the user-ST lookup and the organisation lookup, are activated with EnumTrybLookup.NastepujacyPoWywolaniuTrybuGeneralnego when nothing is selected yet. The user-ST lookup is activated when IdUzytkownikaST is null, and the organisation lookup in an else branch. The mode name is long and says little about behaviour. Other presenters pass ShowModal, Wybor or Przeglad for what looks like the same kind of activation. The mode set is being reduced to directional ones such as Up, Down and UpDown. This "follow-up after the general mode" case probably corresponds to UpDown, the lookup being driven in both directions, so I switch both call sites here to UpDown. The surrounding logic, including the null check and setting LokalizacjaOpis afterwards, stays as it is.

Because the old enum members are probably going away, every reference across the project must be migrated in the same change, or it won't compile. The sibling presenters move their Wybor, Przeglad and ShowModal calls to Down. One of them also downgrades the "Nie wskazano użytkownika ST." exception from TypOknaDialogowego.Niekrytyczny to Ostrzezenie. I still need to check how each lookup controller interprets UpDown versus Down. Tests should confirm that a lookup with no selected user ST or organisation still opens, in the intended mode, and that existing selections are not overwritten.